Objects marked to be hidden on certain platforms are not hidden correctly. Only the pc flag does anything, so the mac, linux, android and ios flags have no effect. Worse, pc hides the object on every platform, not only on Windows. Per-platform hiding should work for each flag, so UI meant for one platform stops appearing on, or disappearing from, the others.

Right now DisableOnPlatform.Awake deactivates the object whenever pc is set and ignores the current platform entirely. The other flags are dead. The class comment even says so. The fix is to read Application.platform once and deactivate only when the flag matching the running platform is set. Windows, macOS and Linux should each count as their own flag for both Player and Editor. Android and iOS should map to their single player platforms. I'm choosing an explicit RuntimePlatform match over Application.isMobilePlatform because the flags are per-OS, and a single mobile check can't tell android from ios. The mobileOnly checkbox and slider have a similar problem: they hide unconditionally. They should hide only when not on a mobile platform.

The test should build an inactive GameObject, set each flag based on the OS the test is running on, and then activate it. I'll do this twice. In the first pass, only the flags for the other platforms are set, and the object must stay active. In the second pass, only the current platform's flag is set, and the object must become inactive.